Exported results do not import back correctly when the machine uses a day-first date format such as en-GB. Dates where both day and month are 12 or less come back with day and month swapped. The same export-then-import round trip should return the same dates in any culture.

The date converter's ConvertFromString first tries TryParseExact with the month-first formats ("MM/dd/yyyy" and its one-digit variants) under InvariantCulture. Only if that fails does it fall back to TryParse with CultureInfo.CurrentCulture. Per the comment, ExportWmt writes dates in the current culture's format. So under en-GB, a written "03/04/2020" (3 April) matches "MM/dd/yyyy" first and reads as 4 March. When the day is over 12, the exact parse fails and the culture fallback happens to get it right, which is why the bug is easy to miss.

The fix is to reverse the order: current culture first, then the month-first formats as a fallback. Extending the exact format list would not help, because an ambiguous date can only be settled by knowing which culture wrote it. One trade-off remains: a month-first file opened in a day-first culture now reads ambiguous dates day-first. Text that matches neither parse still returns null, and I'll update the comment to describe the new order. The round-trip test should run as a theory, once in the default culture and once in en-GB, restoring CurrentCulture afterwards.